When a K3 stock bill is opened, some of its values come through wrong or blank. The FFManagerID column is loaded into HSManagerID, so the "F" manager is lost. The real FSManagerID is never read at all. On the entry rows, the auxiliary quantity and the auxiliary must-quantity stay at zero even though the K3 rows hold them. Because of this, opening a bill and saving it again (show, then modify) quietly overwrites stored data with wrong or empty values. A shown bill should carry every one of these fields through unchanged.

In the show routine, the main-table read maps oTemp's FFManagerID column into omodel.HSManagerID. Nothing assigns HFManagerID, and FSManagerID is never consulted. The result is a model whose S manager really holds the F manager's ID and whose F manager stays at its default. The entry loop reads FQty, FQtyMust, Fauxprice and FAmount, but it never reads Fauxqty or FAuxQtyMust, so HAuxqty and HAuxQtyMust keep their defaults. Any later ModifyBill that writes these model fields back will then replace good K3 data with wrong or zero values. That is the round-trip loss.

The fix is to map each column to the property of the same meaning. FFManagerID goes to HFManagerID, FSManagerID goes to HSManagerID, and the two aux quantities are read with ClsPub.isDoule like their neighbours. I should check that the model has HFManagerID, HAuxqty and HAuxQtyMust under exactly those names. I also need to confirm that the select behind oTemp and oTemp1 returns the FSManagerID, Fauxqty and FAuxQtyMust columns. If a column is missing, the DataRow indexer throws instead of returning blank. The sibling K3 bill classes probably have similar gaps, such as an unread price, FSelTranType or FFetchAdd, so they deserve a pass of their own.

A test should add a bill whose two manager IDs differ (say 31 and 32), show it into a fresh object, modify it, and then compare the stored rows. Both managers must survive in their own columns, not swapped or collapsed into one. The aux quantities must come back nonzero. Fields left empty on screen, meaning "" strings and 1900-01-01 dates, should also round-trip without change.